The 种猪饲养成本 report and its detail view only show supply costs for uses that have already been written into ArticleChangeCost. Feed issued to a pen through 出库 does not appear in a sow's cost until something else records it. The report should count any uses that are still uncounted each time it is run. Running it again, or running two reports at the same moment, must count each use only once.

Right now TotalBreederCostExtend and the detail method go straight to SReport's GetBreederCostByPage and GetBreederCostDetails. Those read V_breeder_forCost together with the per-head costs in ArticleChangeCost. Nothing on this path fills ArticleChangeCost, so a use that has only been issued contributes nothing. The tests paper over this by calling Insert_breederCost themselves. ISReport already provides the pieces: GetChangeID_NotCountCost lists the uncounted uses, and Insert_breederCost counts a single one. So before reading, I loop over that list and insert each ID. I do this in both the total path and the detail path, since either can be opened first.

The risk is concurrency. If two reports run at once, both can fetch the same uncounted IDs and insert them twice, which doubles the feed cost. I guard the whole fetch-then-insert sequence with a static lock so only one report counts at a time. That protects callers within this process only. A database-level guard would be stronger, but the lock matches how the service is hosted here and is much simpler. The tests should drop their manual Insert_breederCost calls, and the pen-feeding helper should feed through StockOutList instead. They should confirm that pressing 统计 a second time leaves the totals unchanged. They should also run two TotalBreederCost calls in parallel over 30 uses and check that each shows 60 and that exactly 30 ArticleChangeCost rows exist.